The profit-calculation class is still called `profitLib`, and the selection dialog's chosen value is exposed through the underscore-prefixed `_sel` member. Both names read like internal leftovers and clash with the naming the rest of the project is moving toward. The profit class should be called `profit`, and the dialog's chosen value should be read through a clearly named public `selectedValue`. Pricing, the profit columns and the definition-table selection must keep behaving exactly as they do today. Only the names change.

In the pricing routine, the main window creates a `profitLib` object and calls `update` with `profitDefiniton` and the eight final category amounts. The results fill columns 32 to 42. When the definition-table dialog returns Ok, the window reads `list._sel`, passes it to `defTable.reformat` and stores it in `defSel`. It also copies `list._path` into `defPath`. The class is being renamed to `profit`, and the dialog's chosen value is being exposed as `selectedValue`. Those renames happen elsewhere, so this window has to follow them or it will stop compiling.

I am doing a plain rename here. I am not adding an alias or a forwarding property, because keeping both names alive would undo the cleanup. I also update the doc comments on `profitDefiniton` and on the pricing method, plus the inline comment above the profit call, so they name `profit` and not the old class. I leave `list._path` as it is, since nothing requires it to change. Whether it should get a similar rename later still needs a look.

Other callers of `profitLib` or `_sel` in the project probably exist. I need to search for them so the build doesn't break somewhere I didn't look. One thing to watch: inside this window, a local or field named `profit` could shadow the new type name. The local variable here is `prf`, so this call site is fine. A test should price a sample position and check that columns 32 to 42 match the values before the rename. It should also check that selecting a definition table still reformats `defTable` and sets `defSel` to the chosen value.